The Akun Saya profile test checks that a newly uploaded profile picture can be fetched by blocking on an HTTP request's `.Result`. Blocking on async work inside a test is fragile: it can deadlock or starve threads, and it hides the real exception behind an AggregateException. The test should wait for the request properly while still asserting the image is served.

Right now AkunSayaSavesTheProfileWithANewPictureAndTogglesSellerStatus is a synchronous void test. After saving the profile it builds a URL from SylelinPath.image, the user's Id and Pict, calls GetAsync on an HttpClient, and reads `.Result` to check IsSuccessStatusCode. That sync-over-async call blocks a thread until the request finishes. Under a synchronization context it risks a deadlock, and when the request fails it wraps the real error in an AggregateException, which makes failures harder to read.

xUnit supports async test methods, so I'll change the test to return Task and await GetAsync inline. I'll add the System.Threading.Tasks using. The rest of the test, including the App.Do and App.Shows steps and the PlayerPrefs assertions, stays synchronous. The using block around HttpClient is fine to keep because the await happens inside it. The assertion itself doesn't change: the uploaded picture must be fetchable with a success status. Other tests in the class may have similar blocking calls, which I'd check separately.